When event receivers for an assembly are refreshed in a feature manifest, or when receivers are merged back into a manifest, the old receiver entries are not reliably cleared. Only some matching Receiver or Receivers nodes get removed, or the loop breaks partway through, so stale or duplicated receiver definitions remain in the XML. Every matching node should be removed before the new receivers are added, so that the manifest ends up with one correct set.

Both spots take the XmlNodeList returned by SelectNodes and call RemoveChild on each node while iterating that same list. The first removes Receiver elements whose Assembly starts with the given assembly, in either the default or the spe namespace, from the cloned manifest. The second, in MergeReceivers, removes every Elements/Receivers node before importing the ones from Result. An XmlNodeList from SelectNodes can be tied to the live document, so detaching nodes while enumerating can skip items or make the enumerator fail. That would explain receivers that survive the refresh and show up twice after the import.

The simplest fix is to copy the matches into a concrete list first, using Cast<XmlNode>().ToList() with System.Linq, and then remove from that copy. A reverse index loop over the XmlNodeList would also work, but it is harder to read and still depends on how the list behaves. The import loop over Result only reads and appends to a different document, so it can stay as it is. A test should build a manifest with several Receivers blocks, or several Receiver elements for the same assembly prefix, run the removal, and check that none are left. After MergeReceivers, the receiver count should equal exactly what Result contains.